When every connection attempt fails, the error dialog takes its title straight from the raw language table, while its message text uses the normal lookup. The title should come through the same lookup the rest of the program is moving to, so it always shows the right text for the current language.

Both retry functions here loop over their attempts, sleeping TD between them when TD is above zero. When all attempts fail and disp is True, they call FormMsgBox with the title LangStr(1628), kind 61, the message LS(1647, LSp) and size 275 by 175, then return False. The message already goes through LS. Only the title reads LangStr directly, and that probably depends on the table having been filled in the expected way. The same direct LangStr use appears in AFother, F_OpenFile, Module1_ZFile and H_ReadToLoad, so I am switching all of them to LSS together rather than guarding each call site.

For 1628 I use LSS and not LS(1628, LSp), because the title needs no substitution. The kind, body, size, the disp condition and the False result stay exactly as they are. I still need to check that LSS returns the same text LangStr did for a loaded language.

A test should force every attempt to fail with disp True. It should catch the dialog with WhenShown and assert two things: the title equals Texts(resource)(1628), and the function returns False.